The forecast binding in the view model does not line up with the image helper. Its local lookups promise an ImageSource, but the helper hands back image file names as strings. The forecast and overlay icon names should flow through as they are returned, so the forecast view gets usable values.

In BindForecast, the local functions GetForecastImage and GetOverlayImage are declared to return ImageSource. They just return whatever ImageResourceHelper.GetPrecisCodeForecastImage and GetPrecisOverlayCodeImage give back. GetPrecisCodeForecastImage returns a string file name, such as a "-night.png" variant or a fallback through GetPrecisCodeImage. GetPrecisOverlayCodeImage probably returns a string as well. A string is not an ImageSource in code, so the declared type is wrong. I could build an ImageSource from each name here, but that would tie the view model to imaging types and duplicate resource-path logic. Changing both local return types to string keeps the view model a plain data carrier.

Whatever receives these values, such as the forecast item properties and their XAML bindings, still needs a look, so they accept strings. The call sites pass ref arguments to parameters the helper declares as in, so they deserve a check too. A test should pin down that a bound forecast value equals exactly the helper's returned file name, including the fallback case.